Two problems in the loyalty area. The list of prizes with an external reference should show in-stock prizes first and sold-out ones after, but it comes back sorted only by start date. A sold-out prize that starts earlier therefore appears ahead of one the client can still redeem. Separately, vouchers and prizes returned to the client carry no identifier, and prizes carry no name or points cost. Callers have to hard-code the numbers they pass when activating a voucher or selecting a prize. Each item should expose its own code, and prizes their name and points, so callers can act on what the list returns.

In the referenced-prizes method, the code first keeps the referenced prizes that are not sold off and orders them by Date_Start. It then appends `available`, which probably holds the sold-out ones. Right after that, it filters the combined list to referenced prizes again and reorders everything by Date_Start. That last step undoes the grouping that was just built, so the result is ordered by start date alone. The fix is to drop that final reorder and return the list as it stands after the append. I could instead rewrite the ordering as sold-out-last and then by date, but the code already builds exactly that order, and the extra step is the only thing breaking it.

The reorder also filtered out entries with an empty ExternalReference. I still need to check that `available` contains only referenced prizes. If it doesn't, removing the step would let unreferenced sold-out prizes into the list.

The other gap is identity. ClientVoucher has a value, a type, a date and so on, but no voucher code. ActiveVoucher takes a code, so the tests simply pass 501, a number that appears nowhere in the returned data. PrizeResponse likewise has ExternalReference, isSoldOff and Date_Start, but no prize code, name or points cost. Prize selection is therefore done with bare 1 and 2. I'll add COD_VALE to ClientVoucher, and CodPremio, Nome and Pontos to PrizeResponse. These are probably filled from the server payload by property name. I need to confirm the server actually sends fields under those names, otherwise they will stay at default values.

The existing tests should stop relying on fixed ids. In the voucher test, I'll look up the 5-euro voucher in GetVoucherClientList and take its code. I'll activate it with that code, then check that the first redeemed voucher carries the same code, value and today's date, and that a second activation with that code fails. In the prize test, I'll pick the dinner and the dessert by name from GetAvailablePrizes. The dinner's Pontos should be 2500, against a card holding 1280, so redeeming it fails and the points stay unchanged. I'll then use the dessert's CodPremio for the selection and for the stock check, which should fall to 18 once two are redeemed.

A new test should pin the ordering. It sets the stock of GF-SOB-01, the dessert, to zero. The dessert starts earlier than the dinner, so date order alone would put it first. The test then expects GF-JAN-02 before GF-SOB-01. That case fails while the final reorder is in place and passes once the in-stock-first grouping survives.